In this test of ContractsHelperTests, the MessagePack round-trip of SaveCompanyArgs and of UploadErrorReportFromPeldetecResponse spells out the full serialize-then-deserialize call with EspDefaultResolver each time. The second assertion is one long, hard-to-read line. The test should read cleanly and name the resolver only once, with the same checks as before.

Right now the test serializes SaveCompanyArgs with MessagePackSerializer.Serialize under MessagePackHelper.EspDefaultResolver and passes the bytes to Deserialize<SaveCompanyArgs> with the same resolver. It then checks CompanyID, Name, City and IgnoreProperties. Next it does the same thing inline for an UploadErrorReportFromPeldetecResponse with ReportNumber 7. That second case is one dense expression that repeats the resolver twice more and is hard to scan.

I plan to add a small generic local function inside the test that does serialize-then-deserialize with EspDefaultResolver. I prefer that to a class-level helper because the other tests may build their round-trips differently, and I don't want to touch them without checking first. I'll make it static since it captures nothing. Both cases then call it, and the report case collapses to a single readable assertion. The checked values stay the same: the company fields, ["Email"], and 7. Generic inference from the argument keeps the target type right, so nothing else in the file needs to change, and the test should pass exactly as before.